Saving a manual cardio workout fails if the user leaves the rating screen without giving a rating. That screen returns no result in that case, and the save command then fails instead of recording the workout. The workout should still be saved, just without a rating, so the user's entry is not lost.

Right now SaveCommand awaits NavigationService.Navigate to RateWorkoutViewModel and uses the returned RateStateInfoResult straight away. It reads ratingModel.Rating and ratingModel.Comment when it builds the workout with distance, duration and a noon-local date converted to UTC. The comment above the call admits that nothing handles a null result. When the rating screen closes without a rating, Navigate probably returns null, and dereferencing it throws. The workout is never stored and the finished CardioWorkoutEventsMessage with id -253 is never sent.

The smallest fix is to read the result null-conditionally. The rating falls back to 0 and the comment to null, and the rest of the save runs unchanged. I prefer this to aborting the save on a null result, because skipping the rating should not throw away the distance and duration the user typed in. I still need to check that the save path and the server treat 0 as "unrated" and accept a null comment. I will update the comment to describe this behaviour. A test should simulate Navigate returning null and assert that the workout is saved with rating 0 and a null comment, and that the finished message is still published.